When the operation on the progress page throws, the data model's result never records the failure, so the rest of the wizard cannot tell that the run ended in an exception. A failed operation should leave the result set to Exception, and a test should cover this.

Today OperationComplete on ProgressPageViewModel ignores RunWorkerCompletedEventArgs entirely and just calls JumpToNextPage. If the background operation threw, nothing set BaseDataModel.Result, so it keeps whatever value it had before. Later pages that decide what to show from the result probably treat it as if the run never failed. The fix is to check e.Error in the completion handler and set Result to OperationResult.Exception before moving on. I record it there rather than inside the work itself because a throwing operation never gets the chance to set anything, and the completed event is the one place that reliably sees the error.

For the test I build a plain BaseDataModel and a ProgressPageViewModel with a null first argument. OperationComplete is private, so I call it through reflection with completed-event args that carry an InvalidOperationException. After the result is set, JumpToNextPage runs and needs the WPF wizard window, which is absent in the test. So I require that call to throw some exception. The real assertion is that model.Result equals OperationResult.Exception.